After a player wins a level and taps OK on the completion screen, the next crane level they enter is never won. The wall hits count, but the level-complete panel does not appear. Returning from a win must leave the game ready for a fresh level.

Tapping OK on the level-complete timer screen runs ok1 in GamePlayScript. It resets the time scale, unpauses audio and loads scene 1. It does not touch GameManager.Instance, which outlives the scene load. So a and arrow keep the values they had when the previous level ended. My guess is that a counts progress toward the win and arrow picks which wall or target comes next. With stale values the next crane level starts mid-sequence and never reaches its win condition. I reset a to 0 and arrow to 1 in ok1. Clearing them there, on the path out of a won level, is simpler than having each level's start code guess whether the state is stale.

The regression test wins level 8 by hitting all four walls. It then presses ok1, picks level 2, drives the truck into DeliveryPoint, hits three walls, and asserts LevelComplete's y is 0. The script replays names like btnLevel and DeliveryPoint, so the test harness needs to report a missing object instead of crashing on a null. I'm folding hit and enter into one branch that checks the other object once.